The image pool hands out its cached template object the first time a path is requested. Later copies are then made from an object the caller may already have moved or edited. Every request should get a fresh copy built from an untouched template. Lookups that fail should also stop leaving stray objects behind or carrying on with missing data.

On the first request for a path, the pool builds `objPrefab` and assigns it directly to `objClone`, so the caller receives the template itself. Any later `Instantiate` from `objPrefab` copies whatever that caller has done to it since: position and state. I'll always instantiate a clone and reparent the template under `getCacheParent()` so it stays out of the caller's hierarchy. Resetting the template's state after use is the other option, but it is fragile. Never handing it out is simpler. I still need to check how the transforms cache list built right afterwards treats the template compared with the clones.

Two failure paths also need fixing. When `imgGroup.mySprites` is null or empty, `objGameObject` is already created, and returning null leaks it, so I'll destroy it first. When `imageGroup` is null, the code calls `zendeniaShow` and then falls through. Returning null there stops it from using missing data. A test should request the same path twice, mutate the first result, and check that the second result is unaffected and that the template never changes parent.